The board and popup code use bare numbers for piece types (0, 1, 2 for rock, scissors and paper) and for the select-piece popup layouts. The board's cell and piece arrays are also sized with literal 7 and 9, even though the loops that fill them already use the grid width. This is hard to read, and the array sizes can drift from the real grid size. Replace these magic numbers with the existing grid dimensions and with named values for piece types and popup layouts. Gameplay, win cells and popup placement must behave exactly as they do now.

The board setup allocates `Cells` and `Pieces` as `new CellScript[7][]` and `new PieceScript[7][]`, but the loops that create the inner arrays run to `GRID_WIDTH`, and each inner array is a literal 9 long. If `GRID_WIDTH` ever stopped being 7, the outer array and the loop would disagree and the loop would overrun or leave slots empty. The win-cell code indexes `Cells[2][8]`, so the height is probably 9 today. I'll size the outer arrays with `GRID_WIDTH` and the inner ones with `GRID_HEIGHT`. Before relying on that, I need to check that `GRID_HEIGHT` exists and equals 9 and that `GRID_WIDTH` equals 7, so allocation doesn't change.

Piece types show up as raw integers in several places. Win cells get `winType` values 0, 1 and 2. The bot-side filter compares `pieces[i].Type` with 0, 1 and 2 against `startPositions`. Elsewhere the popup fills `textFieldsByType` by index, and `ChallengePopupScript` encodes who beats whom and picks the "r", "s" and "p" sprites. Those places agree that 0 is rock, 1 is scissors and 2 is paper. So I'll use `PieceScript.TYPE_ROCK`, `TYPE_SCISSORS` and `TYPE_PAPER`, and they must hold exactly 0, 1 and 2. The `textFieldsByType` array and the `typesLeft` array `{5, 5, 5}` are indexed by these values, so the constants have to stay index-compatible. An enum would read better, but `Type` and `winType` are ints that are compared, indexed and probably sent over Photon. Integer constants keep everything compatible without touching serialization.

The select-piece popup takes `SetAppearance(0..3)`. I'll name these `SelectPiecePopupSctipt.LAYOUT_NORMAL`, `LAYOUT_LEFT`, `LAYOUT_RIGHT` and `LAYOUT_BOTTOM`, mapped to 0, 1, 2 and 3 to match the current calls. The names describe where the tapped cell is (left edge, right edge, bottom row). The nearby comments describe which way the popup moves ("to right", "to left", "to top"), so they read as opposites. Both are accurate and I'll keep the comments. What matters is that x == 0 still gets 1, x == GRID_WIDTH-1 still gets 2, y == 0 still gets 3, and everything else gets 0. I'll leave the misspelled class name alone, since renaming it would spread far beyond this work.

The win-cell pattern has to stay exactly as it is. The red row at y = 0 is rock, scissors, paper across columns 2 to 4. The blue row at y = 8 is mirrored: paper, scissors, rock. Getting one constant wrong there would quietly change which piece wins where, so I'll check each assignment against its old number.

In the `pieces.Count` filter I only swap the literals. The mix of `&&` and `||` inside the parentheses already relies on C# precedence, where `&&` binds tighter than `||`. Adding or moving parentheses would risk changing the logic, so I won't touch the structure.

Other files need the same treatment so the constants are used consistently: the popup's text-field mapping and the challenge popup's `LeftBeats` and lost-sprite selection. A test should pin down the numeric values of the type and layout constants and the sizes of `Cells` and `Pieces`. It should also check `winType` for all six win cells and the popup layout chosen for cells on the left edge, right edge, bottom row and interior. Finally it should confirm `LeftBeats` still gives the same result for all nine type pairs.